The test app's screens no longer agree on what the NC library's enum members are called. Across files the same connection state appears as Online, Connect, ConnectOk and CONNECTED, and the success code appears as No, NO_ERRORS, ERR_NOERROR and OK. The drive motion-check view also uses ByPos, ByVel, ByTorq and None for the stop-reason flags. The library now exposes one set of names. These screens need to follow it so the app builds and so the drive motion view keeps showing connection gating, read failures and per-kind grey/red states as before.

The drive motion view does two things. NcDataUpdate refuses to do anything unless the server exists, is online, and has non-empty axis and drive lists. It then reads all drives' motion data, and if the read does not return the success code it leaves the previous rows and peaks alone. A second block clears tempAxDataList and runs the same gate again. For each drive the paint logic colours the position, velocity and torque cells. A kind that is missing from EnabledKinds, or a drive that is not enabled, gives grey. A kind that is set in StopReason while the drive is emergency-stopped gives the alert colour.

The names this code uses do not line up with what the other screens use. ConnectStates.Online here sits beside Connect, ConnectOk and CONNECTED elsewhere, and ErrorCodes.No sits beside NO_ERRORS, ERR_NOERROR and OK. The library's enums are settling on one spelling each: ConnectStates.Connected, ErrorCodes.NoError, and CheckMotionStopReason members without the "By" prefix. So every reference has to move to the new names. In this file that is Connected, NoError, Pos, Vel, Torq, and Unknown for the former None.

I could add aliases on the enums so old spellings keep compiling. I'd rather not. Aliases would preserve exactly the mess that made these screens disagree, and the other screens are being moved to the same names alongside this one. That covers the interface-parameter page, the oscilloscope and the range-motion form, which also pick up DriveStatusFlags, IfaceDevTypes.None, WorkState.Inactive, LastMotionDirection.Unknown and ChannelModes.Manual. The new names should be used directly everywhere.

The subtle part is CheckMotionStopReason.None becoming Unknown. The check that forces is_drive_enabled to false when EnabledKinds equals that member only behaves the same if Unknown keeps the zero value that None had. I still need to look at the enum definition to confirm that. If Unknown were non-zero, a drive with no enabled kinds would stop reading as disabled. The same goes for the flag members: the masking tests depend on Pos, Vel and Torq keeping their bit values. Connected likewise has to be the state the old Online meant. If it were a transitional state, the gate would block every update or let reads through early.

Nothing else in the logic changes. The comparisons stay as they are: != for the grey test, == for the red test, and the early return on a read error. I'm only swapping identifiers. Any other file still using the old spellings will fail to compile, so a full build is the check that nothing was missed. The thirteen CheckMotionStopReason uses in this view are easy to overlook because they read naturally either way.

A test should pin down the colour outcomes against known masks. EnabledKinds equal to Unknown must give grey for all three kinds. A kind present in EnabledKinds and in StopReason while emergency-stopped must give the alert colour. A kind present in EnabledKinds but absent from StopReason must give neither grey nor red. A drive whose motion-data read fails must keep its last displayed values. A server that is not in the Connected state must produce no update.